The domain classes in Beltaro.Adm.Fin.Consulta.BV.Domains, FilterCondition among them, build their cached GetValues() dictionary lazily with no guard. When several threads make the first call together, they can race on the shared map. The result can be duplicate-key failures or a half-filled map returned to callers. Each GetValues() should build its map exactly once and always hand back a complete map, even under concurrent first use.

Right now GetValues() checks whether domainValues is null. If it is, it assigns a new Dictionary and then adds the entries one at a time. The field is assigned before it is filled. So a second thread can see a non-null map that is still missing "!" or "||". Two threads can also both pass the null check, or interleave Add calls on the same instance. Either way Dictionary can throw or corrupt its state, and it is not thread-safe for writes.

I'll guard the whole check-and-fill with a lock on a private static readonly object owned by each class. Other options exist: Lazy<T>, a static constructor, or building the map in a local and publishing it afterwards. Each of those reshapes the generated-style bodies more than a lock does, and I want the same small edit across every domain class. The return stays outside the lock, but it reads the field only after that thread has gone through the locked block, so the map is already complete. A test should call GetValues() from many threads at once and check that every caller gets the same instance holding exactly the three FilterCondition entries.